The archive run gives file totals that are not reliable on large folders. The archived, restored, kept, ignored, in-error and done counts, and the volumes, sometimes fall short of the real number of files processed. The estimation and restoration runs have the same problem. Cancelling a run can still move or restore one more file per worker thread.

Orphan shortcuts are only cleaned up when shortcut creation is also enabled. Shortcuts that point into a sibling folder whose name begins with the destination path are wrongly treated as archived.

Totals should be exact, cancel should stop at once, and orphan cleanup should work on its own.

The archive loop runs under Parallel.ForEach over listtoanalyse. Every worker updates the fileCounts fields with plain ++ and +=. That covers archived, archivedVolume, inerror, keptInSource, keptInDestination, restored, restoredVolume, deleted, ignored and done. These are read-modify-write steps on shared fields, so two threads can read the same value and one update is lost. The existing comment even admits that final values may not match the file count. On a folder with a few thousand files that gap shows up in the report and in done, which probably drives progress.

I'll switch each shared counter to Interlocked.Increment, and each volume sum to Interlocked.Add on the same field. A lock around the counters would also work, but the loop already takes mutexIO for file system work, and I don't want counter updates to contend with that. Interlocked is atomic, cheap and leaves the structure alone. It does need the fields to be plain fields that can be passed by ref, so I need to confirm the fileCounts declarations allow that. democount stays a plain ++ here. I'm leaving it unchanged rather than claiming it is safe.

Cancellation has a separate flaw. Each check calls state.Break() and then falls through, so the iteration goes on to IsFileToArchive, the move, or the shortcut work. Break only stops new iterations from starting. I'll add a return after every state.Break(). The finally block still runs on a return from inside the try, so done is still incremented for an item cancelled there, but not for one cancelled by the first check, which sits before the try. That keeps progress consistent. The restoration loop has the same one-line check and needs the same return.

The shortcut branch is entered only when task.CreateShortcut is set, even though the inner logic already handles task.DeleteOrphan. A user who wants orphans removed but no new shortcuts gets nothing. The condition should accept either flag, in both the archive run and the estimation run. The target test uses target.Contains(task.PathTo), a substring match. So a target under a folder named PathTo plus "2" counts as archived. For shares it builds a share name from the target's own folder, which is backwards. I'll require that the target starts with PathTo, with any trailing backslash trimmed and one backslash added back. For a shared destination, it must start with getSharedFolderName(task.PathTo) plus a backslash. Estimation only checks the plain path, so it gets just the prefix fix.

Edge cases to watch:
- PathTo given with or without a trailing backslash must behave the same, hence the TrimEnd.
- A target exactly equal to PathTo is a folder, not an archived file, so missing it with the prefix test is fine.
- Case differences are not handled by StartsWith as written. If paths can differ in case, that may still need a look.
- The estimation file needs a System.Threading import for Interlocked, and the restoration file as well. The stale comments describing plain increments must be rewritten.

Tests should cover three things. First, a parallel run over a few thousand small files, checking that archived, done and archivedVolume equal the exact file count and byte total in estimation, and that restoration and relocation report exact totals too. Second, an orphan shortcut deleted with DeleteOrphan on and CreateShortcut off, with deleted equal to one. Third, a shortcut pointing into a sibling folder named like the destination with an extra suffix, which must not be touched.